The splash screen's CancelButtonVisible property carries more than it needs: a getter and a private field that mirror the cancel button's visibility. Nothing should need to read it back. It only has to show or hide the cancel button, with no duplicate state to keep in step.

Today FrmSplashScreen keeps _cancelButtonVisible, which starts as true. The setter writes both that field and buttonCancel.Visible. The getter returns the field, and a comment explains why: a control's Visible reads false while the form itself is hidden. That field exists only to serve reads. Alongside this, I'm narrowing other members whose outside readers were probably only tests, such as RunSearch, DeleteFavorite and DbFetchResult's setters. Tests now drive the UI instead, so this getter is probably in the same position.

I'll make the property set-only and forward the value straight to buttonCancel.Visible, dropping the field and its comment. The hidden-form quirk then no longer matters, because nothing reads the value back. Callers such as the splash code in AdoNetDatabaseFunctions still need a check that they only assign the property, since any read will stop compiling. A test should pin that setting it to false and then showing the splash screen leaves the cancel button hidden, and that setting it to true shows it.